When one of the current-limit combo boxes (A, B or AB) has no selection, building the parameter buffer to send fails with an exception instead of producing a frame. An empty selection should not crash the send. The same fix is wanted in the other forms that build this buffer.

The buffer is built by switching on Convert.ToByte(CBox_LimitedIA.SelectedIndex), and the same for IB and IAB. Indexes 0, 1 and 2 map to limit values such as 25. A WinForms ComboBox reports -1 when nothing is selected, and Convert.ToByte rejects a negative int with an OverflowException. So the switch never reaches its cases or any fallback branch, and the whole send fails. Switching directly on the int SelectedIndex fixes this. The case labels 0, 1 and 2 still match, and -1 simply matches no case. I prefer this to clamping the index or adding a guard before each switch, because the byte conversion adds nothing.

I still need to check what each switch here does with an unmatched index. That means looking at its default branch, or at the buffer byte's initial value if there is none, so I know what byte is sent. The two sibling forms have the identical pattern, and their comments describing the -1 behaviour need updating as well. A test should build the buffer with each combo at -1 and confirm no exception is thrown and the expected byte is written. It should also confirm that indexes 0, 1 and 2 still produce the same values as before.